The settings defaults and the France check refer to Loudspeaker, EarSide and RegionCode values that no longer match the shared enums, so the settings code breaks. In-situ and test-box measurements should default to the internal loudspeaker and both ears. France should still hide the advanced settings.

Today the in-situ and test-box loudspeaker fields default to Loudspeaker.CIRRUS_AUX1, and the in-situ headset defaults to EarSide.PROBE. The advanced-settings check compares selectedRegion with RegionCode.France. The shared enums now use other names. The print code tests EarSide.Both where it used to test Binaural, and the new speech dialogs use Left, Right and Both. So these references probably no longer resolve.

I point both loudspeaker defaults at Loudspeaker.Internal and the headset at EarSide.Both, which matches what the dialogs assume. I don't keep old aliases. The France test becomes RegionCode.FR, and its logic stays as it is: only France hides the advanced settings, and an unread region (-1) still shows them. Other uses of the old members in this project still need a look. A test should pin down the three defaults, plus the hide/show result for FR, another region and -1.